The parameters of the bot findings recorder's Add method have vague or misleading names. `key` looks like the stored key, yet it is only the dedupe input and gets overwritten. `simTime` and `where` do not say what they hold. Callers using named arguments read poorly. I want clearer parameter names at call sites, with exactly the same recording, counting and logging behaviour as today.

Right now Add takes an optional `key`, reassigns it in place to `category + "|" + (key ?? message)`, and uses that composite as the dictionary key and the stored Key. Because the parameter and the stored value share one name, a reader can think callers pass the final key, when they only pass a fingerprint that gets the category prefix. I'm renaming it to `fingerprint` and building a fresh local `key`, so input and derived value stay apart. `simTime` becomes `runTime`, since the value is tied to the run and goes into the "(run N, t=…s)" log suffix. `where` becomes `flowContext`. The BotFinding fields SimTime and Where keep their names, so consumers of findings don't change.

Positional order and defaults stay the same, so positional callers compile unchanged. Any caller using named arguments such as `key:`, `simTime:` or `where:` breaks, so I still need to search the project for those and update them. A test should pin down that the same fingerprint under two categories gives two findings, that a repeat only raises Count and keeps the first run, time and place, and that a null fingerprint falls back to the message.